Results coming back from the API carry column names in the lower case that PostgreSQL folds unquoted identifiers to: "name", "quantity", "username", "voucherno". The apps read the names as the queries spell them ("Name", "Quantity", "UserName", "VOUCHERNO"), so those fields come back empty. Queries that call isnull only work if a test has defined that function first. Separately, the quick cost-centre save does not reliably pass the company GUID of the request that made it. Responses should keep the query's own column casing, isnull should be available without setup, and each quick save should use its caller's company.

Today the endpoints hand back whatever PostgreSQL names the result columns. An unquoted alias or column is folded to lower case, so GetCodeName returns "name", the GetInvBinDetails query code returns "quantity", LoadAssignedUsers returns "username", and the ESS leave details come back as "voucherno", "leavetype" and the rest. The tests were written against that folded output, while the apps read the spelling in the query text. The fix belongs where the result set is turned into JSON or a table. The SQL itself should stay as it is. The tests then need to assert the casing a client actually reads.

Rewriting every stored procedure and query code to quote its aliases would cover the same ground, but it touches a great many statements and any new one could drop the quotes. A better approach is probably to recover each column's intended spelling from the query or procedure text and rename the returned columns to match. That needs care. Only a case-insensitive match should be renamed. A column the text already quotes keeps its name, as "ErrorMessage" does in the procedure bodies here. Where a name appears twice with different casing, the first spelling should probably win. Mixed forms must also survive, such as "DocPrefix" sitting beside the upper-case leave columns.

The isnull helper is a second source of trouble. Several test classes create it themselves, some typed numeric and some anyelement. So a query that calls isnull only works when some earlier test has happened to define it, and the definitions can clash. Those queries come from the application, so the function should probably be created once when the stack's database is prepared, in the polymorphic anyelement form. The per-test CREATE OR REPLACE statements can then go, including the numeric one in the query test here. Whether every call site's argument types resolve against a single anyelement signature still needs a look.

The quick cost-centre save probably picks up its company GUID from somewhere other than its own request, perhaps state left by an earlier call. The current test cannot catch that, because the full save and the quick save both run with cg1, and the fake procedure never echoes the GUID back. I will have the fake spCOM_SaveCostCenterQuick include p11 in its error message. The test will then issue the quick save with cg2 right after the cg1 saves, so a stale or shared value shows up as "cg1" in place of "cg2". I should confirm in the controller that p11 really is the company GUID parameter before relying on that position.

Other test files move with this one. The CRM tests should read "UserName" and "Name". The ESS leave test should read the upper-case names and "DocPrefix". Each of those files also drops its own isnull definition. The document definition fixture gains a real first table, a field rule, so SaveDocument's warn path can be exercised; that is its own strand and only shares the files.

In this file the tests should pin down several things. GetCodeName must return "Name" for a table column the code query spells that way. GetDataTable and GetDataSet for GetInvBinDetails must both return "Quantity" with the value 3. The ad hoc GetDataSet query still sums to 4 through its lower-case alias "q", which should keep working. ExecuteQuery_ReturnString still returns "-1". The query test must pass with no isnull setup of its own, and the quick save must report "Code Z exists in cg2" with return value -1.